The command-line handling that restricts the AVZ and Windows events collectors finds their settings by hard-coded name strings. If a module's registered name differs or changes, the restriction flags silently stop taking effect. The lookup should use the same names the modules are known by.

Right now ApplyComandLineArguments calls modulesConfig.GetModuleSettings with the literals "AvzLogsCollector" and "WinEvtCollector". Then it ANDs each module's Enabled flag with the matching restriction from AppArguments. With "&=", the flags can only narrow what the settings file allows. They never turn on a module that the file disabled. The weak point is the string key. A typo, or a module registered under another spelling, means the lookup hits a different entry or none at all. I still need to check what GetModuleSettings does with an unknown name. Either way, the flags would not restrict the real module.

I'll switch both lookups to the shared names in CommonConstants, which I'm probably adding alongside. The constant names I'm picking don't match the old literals exactly: AvzLogCollectorName and WindowsEventsCollectorName. So I need to make sure their values equal the names the modules actually register under, and point the modules at the same constants. Nearby code is also dropping string literals, for example the tracert target is moving to Urls. A test should check that each restriction flag disables the matching module and that a module disabled in settings stays disabled.